The plural balloon game in chapter 10 has no automated test, so regressions in how it handles answers go unnoticed. I want a scene-level test that plays a short session with two questions. Typing the same wrong plural twice and checking should sound the bad cue only once and leave the word empty. Typing the shown plural should make the balloon rise with the caret hidden, then drop it back and move to a different question. Finishing both questions should end the game with a score of 50. This behaviour is what children see, so it needs to stay stable.

The test class already builds game scenes through `SceneHelpers.Build`, drives input with `Player.Click` and `Player.Run`, and checks outcomes with helpers like `Played` and `AssertEnded`. Nothing exercises `Games.Cap10.Game4.PluralBaloonGame` yet. I want one test that walks a full short session the way a child would. It should type on the on-screen keys, press the check button and wait out the balloon animation. That way the wiring between the keys, the `WordRenderer` and the balloon gets pinned down, not just isolated pieces.

To build the game I need to give it everything it references. That means the good, bad and click clips, and fifteen keys, each an object sequence over the Romanian alphabet so that any letter can be found. It also needs a question sequence holding "flori" and "cărți", the eraser, the check button, a balloon carrying an `ObjectResetter`, and a `WordRenderer` with six letter slots that can also show a "caret". Setting `toAsk` to 2 keeps the run short. I still need to confirm in the game code that these are all the fields it touches on start. If one is missing, the build will throw rather than fail cleanly.

For typing I'll add a small `Spell` helper. For each character it clicks the first key whose current child has that name. This relies on the keys showing enough distinct letters after the game lays them out, which probably holds because the game should offer the letters of the target word. The wrong answer is the shown word plus an extra "e". After each typing pass I read the rendered word back from the active slots, stripping the caret, so the test shows that input really reached the renderer. After two check presses on that same wrong word, I expect "bad" to have played exactly once and `Word` to be empty.

For the correct answer, after two seconds the balloon should sit above y = 0 and no active slot should still show the caret. After a further 2.8 seconds the balloon should be back at 0 and the question should have changed. Answering the second question and waiting 4.1 seconds should reach the end state checked by `AssertEnded(50)`. These timings come from the animation lengths I expect, so if the test turns out flaky they are the first thing to recheck against the game's tweens.